In ChairQuestionType, the three numbers drawn for a chair question are held in locals named t1, t2 and t3, and a reader can't tell which is the first term, which is the second, and which is the multiplier without tracing where each one ends up. Please give them names that say their role, so the ordering rule and the reroll loop are easy to follow. Behaviour must not change.

Right now all three values come from term1.getRandom(). The first goes into terms1 via SetSign, the second into terms2, and the third into termsMultipli. When sign equals signs[0].minRange, a loop rerolls the first two while t2 > t1. On each pass it resets term1.randomRule and blocks t3. The only clue to which value is which is the SetSign loops further down. The comment repeats the opaque names, so it doesn't help either.

I'll rename them firstTerm, secondTerm and multiplier, matching the arrays they feed, and rewrite the comment in those words. I considered adding fields or a small struct, but that is more than the readability problem needs. The draw order, the while condition (secondTerm > firstTerm, so equal values still pass), the Reset/addBlock sequence and the SetSign targets must stay exactly as they are. The code also draws the multiplier from term1 rather than a separate source. That may be worth a look, but it is outside this rename. No other code should reference these locals, since they are method-scoped. A test could fix a seed and check that terms1, terms2 and termsMultipli receive the same values as before.